A cut tomato dropped on a plate that already holds a doner is still taken as long as the plate has free room, which contradicts the rule that a doner fills every food entry of the plate. The plate should refuse the tomato and leave it on the board.

The plate tests already expect a plate holding a doner to refuse a tomato, but only try it once both teas are placed and the plate is full. In that state the tomato is refused for the wrong reason, so the rule is never really tested. The demo program even states the opposite: the tomato goes onto the plate before the tea fills it. So acceptance probably hinges on whether the tomato's own place is free, not on whether its Food entry is already taken. I want the check to look at the Food entry, so a free tomato place no longer matters once a doner is on the plate.

In the test I move the tapped tomato attempt to straight after the doner, before the teas, and assert that `Put` returns null. The teas must still land on DrinkPlace and DrinkPlace2, with one remaining item after the first. A second refusal once the plate is full, and a total of 3 + 10 + 4 + 4, show that the rejected tomato never added to the price. The demo program also needs updating to say the tomato goes back to the board and to check its parent.